Several captions in the main designer window are hard or impossible to read on some Windows themes. This affects the status bar labels, including the print status and the mouse X/Y position, and the small text captions under the toolbar buttons, such as New, Save, Page Setup, Print, Undo, Redo and the state and open labels. They are drawn in the colour Windows uses for text on an active title bar, which on some themes is light or white and sits on a light control background. These captions should follow the normal text colour for controls, so they stay readable under any theme, including high-contrast ones.

Right now the form's designer code gives a group of text elements an explicit ForeColor of SystemColors.ActiveCaptionText. There are four ToolStripStatusLabels: toolStripStatusLabel1, tsStuPrint, tsStuMousePointX and tsStuMousePointY. The rest are plain caption labels: Opent, txtstate, txtRedo, txtUndo, label10, txtPrint, txtPageSetup, txtSave and txtNew. ActiveCaptionText is the system colour for text on the title bar of the active window. Its value has nothing to do with the surface these controls sit on, which is the status strip or the ordinary control background.

That mismatch is the cause. On the default theme, ActiveCaptionText can happen to be dark, so nobody notices. But the colour is tied to the title bar, and on themes where the title bar is dark with light text, or in high-contrast modes, the captions turn light over a light control face. They then fade out or vanish. The colour meant for text drawn on control surfaces is SystemColors.ControlText, and it is always chosen to contrast with SystemColors.Control.

I could drop the ForeColor assignments entirely and let each control inherit from its parent. That is tempting, but it depends on every parent in the chain not having its own colour set, and I would have to verify that for each container these labels live in. I could also hard-code Color.Black, but that ignores high-contrast themes, which is exactly where readability matters most. Keeping the explicit assignment and only switching it to SystemColors.ControlText is the smallest change. It follows the user's theme, and the designer file keeps the same shape, so the Windows Forms designer will not rewrite it on its own. I am applying the same swap to every element that currently uses ActiveCaptionText, so the status strip and the toolbar captions stay consistent with each other.

Ordering matters for one edge case. In each block, resources.ApplyResources runs before the ForeColor line, so the explicit assignment wins even if the localized resources carry a colour. I should still check the resource files for each language. If one of them sets ForeColor, that value would simply be overwritten, and it would be cleaner to remove it there. toolStripStatusLabel2 sits between these labels but is not among the elements being changed. It probably has no explicit colour or already uses another one, and I should look at it to be sure the status strip reads evenly. Other forms in the project may use ActiveCaptionText the same way. That needs a look, but it is separate from this form.

Nothing else in the code depends on these colours as far as this form is concerned. They are purely visual, so no event handlers or layout need to follow. This sits alongside unrelated work in the same round: the registration form now refuses the placeholder user name and sends the verification code, and the test fixture gets its own store folder. None of that touches these captions.

A test for this should open the main form and assert that each of the affected labels and status items reports SystemColors.ControlText as its ForeColor. That way a later designer edit cannot quietly bring back the title-bar colour. It should compare against the SystemColors property rather than a fixed RGB value, so it holds on any machine theme.